The search library is moving to Lucene.Net 4.8, and the autocomplete suggestion index still uses the 3.0 API, so it no longer builds against the new package. Building suggestions from an existing content index, looking up suggestions for a typed prefix, and clearing the suggestion index must all work again on 4.8. Their behaviour should stay the same: a rebuild replaces the old index, results are ordered the same way, and the index ends up compact. Callers pass a `LuceneVersion` when constructing the autocomplete index, matching the rest of the library.

The autocomplete index has three jobs. The build step opens the source index read-only with `IndexReader.Open(sourceIndex, true)` and walks each distinct term of the chosen field through a `LuceneDictionary`. It writes suggestion documents with an `IndexWriter` created with create=true, `MaxFieldLength.LIMITED` and `MergeFactor = 300`, sets the RAM buffer through `SetRAMBufferSizeMB`, and finishes with `Optimize()`. The lookup step opens an `IndexSearcher` on the directory and then opens a second, separate reader. It runs a `TermQuery` on the WORDS field, sorted with `SortField.SCORE`, and pulls SOURCE from the hits through that second reader. The clear step opens a writer with a null deletion policy, calls `DeleteAll`, and then closes the analyzer with `Close()`. All of these are 3.0 calls that no longer exist in 4.8. The version parameter is also typed as `Lucene.Net.Util.Version`, which 4.8 replaces with `LuceneVersion`.

For the writers I build an `IndexWriterConfig` against `LuceneVersion.LUCENE_48`. The old positional create=true becomes `OpenMode.CREATE`, so a rebuild still wipes any previous suggestion index. The merge factor now lives on a merge policy. I set it on a `LogByteSizeMergePolicy` so the bulk load still defers merges the way the existing comment describes. The RAM buffer moves to `writer.Config.RAMBufferSizeMB`, and `Optimize()` becomes `ForceMerge(1)`, which still leaves a single segment. The clear path gets the same config without an explicit open mode. I think the default is create-or-append, which is what the old constructor without a create flag did, but I still need to confirm that in 4.8. `analyzer.Close()` becomes `Dispose()`. The other index class moving in this same step uses the same config and property forms, so I keep the two consistent.

I could keep the version passed to the constructor for the writer config as well. But the other index class hard-codes `LUCENE_48` for its writers, and the fixture passes `LUCENE_30`, which should drive only the analyzer. So `luceneVersion` keeps going to `AutoCompleteAnalyzer`, and the writer config uses the fixed 4.8 constant. `MaxFieldLength.LIMITED` has no counterpart in the 4.8 config, so fields are no longer cut off at a token limit. The suggestion documents hold short grammed words, so this probably makes no difference here.

For lookup, a 4.8 `IndexSearcher` is built over a reader rather than a directory. I open one `DirectoryReader`, hang the searcher on it, and read stored fields from that same reader. Before, the doc ids came from the searcher's reader but the fields were loaded through a second reader. Using one reader removes that mismatch. The searcher no longer gets its own using block or dispose call. `SortField.SCORE` becomes `SortFieldType.SCORE`. The query itself, the lowercasing, and the limit where input over 20 characters matches nothing all stay as they are.

The constructor now takes `LuceneVersion`, so callers have to change. The test fixture already constructs it with `LuceneVersion.LUCENE_30`. Any other construction sites in the project still need a look, and so does `AutoCompleteAnalyzer`, which must accept the new version type. The explicit `writer.Dispose()` and `reader.Dispose()` calls inside using blocks are redundant but harmless, so I leave them.

Tests should build the autocomplete index from a small content index on the ContentCI field, as the fixture does. A test should check that a prefix like "pum" returns the full source term, and that the results respect `maxResults`. A second build should replace the index rather than append to it. Clearing the index should leave lookups returning nothing. A term over 20 characters should still return no suggestions.